On the VIP screen, the right arrow hides one page too early. With 10 VIP goods it only shows up to page 8, so on page 9 players get no hint that another page follows. The arrow should stay visible while a further goods page is left to browse.

UpdateArrow shows leftArrow when currentPageIndex - 1 is above zero, which means from page 2 on. It shows rightArrow only when vipGoodsData is non-null and currentPageIndex + 1 is below vipGoods.Count. The page index seems to count from 1, going by the left-arrow test, so the extra + 1 makes the check one short. With 10 goods the arrow disappears on page 9, even though page 10 still exists. The fix is to compare currentPageIndex itself against the count.

I'm keeping the left-arrow check and the null guard on vipGoodsData as they are, and correcting the comment so it says the arrow shows up to page 9. I could reshape the condition in other ways, but dropping the + 1 is the smallest change that matches the left arrow's indexing. I should still check how the page table numbers its pages, to confirm it is 1-based. A test with 10 goods should assert the arrow is visible on page 9 and hidden on page 10. It should also cover null data and a single goods item.